The drawing code in DrawItem is hard to read because of its local variable names. The container is held in a local called `transform`, which shadows the component's own `transform` property. The spawned object is called `transform2`. The front-item removal reuses `transform` again, and the clear lambda's parameter is named after its own type. A reader has to trace every line to tell the parent from the new item. The wanted outcome is names that say what each thing is, with behaviour left exactly as it is. The sibling sprinkle drawer should get the same treatment.

Both placement methods in DrawItem follow the same sequence. They copy `container` into a local named `transform` and evict the oldest entry through `removeFrontItem` when `dropItems.Count >= maxCount`. They play a decorate sound, load the prefab with `Resources.Load` and instantiate it into `transform2`. The new object is parented under the container and starts at zero scale. It is placed at the mouse's world point, or at `pos.position` in the first method when `pos` is set. Its z is taken from the container, and the first method also jitters y by ±0.2. It is then scaled up with DOScale, optionally given a random z rotation and a sorting order, and gets its DynamicAsset url. The logic is fine. The trouble is that inside a MonoBehaviour a local called `transform` hides the inherited property, so `transform.position.z` reads as if it were this component's own position when it is really the container's.

The fix is a pure rename. The container local becomes `parent` and the instantiated object becomes `item`. In `removeFrontItem` the local becomes `frontItem`, and in `ClearAll` the lambda parameter `Transform Transform` becomes `item`. I am choosing `parent` because it matches the `item.parent = parent` assignment and what DrawSprinkle already calls its container local.

I considered deleting the local copy entirely and using `container` directly, since the methods already call `container.GetComponent<DecorationContainer>()` at the end. That would be a slightly bigger edit, so I'll keep the local and keep this change strictly to naming. I also thought about pulling the two nearly identical placement bodies into one shared helper. That is a behavioural refactor with its own risks, such as the `pos` override and the y jitter that only the first method applies, so it belongs in a separate change.

Since nothing is reordered or rewritten, the subtle cases stay as they are. Eviction still happens before instantiation. The z position still comes from the parent, not from this component's own transform. That is precisely the point the shadowing obscured, so I need to make sure every former `transform.` reference maps to `parent.` and none slips to the real `this.transform`. In the lambda, the parameter was never used, so renaming it is harmless. The `layer != 0` check and the `IsRotate` check are untouched.

DrawSprinkle has the same pattern and changes alongside. Its loop local `transform` becomes `sprinkle`, the DropItem local `component` becomes `dropItem`, and its `RemoveAll` lambda parameter becomes `sprinkle`. Its `parent` local already existed there, which confirms the naming choice. Other drawer classes may have the same shadowing and are probably worth a look later, but I won't touch them here.

For verification, there is no logic to unit test in the usual sense. The check is that the project compiles and that behaviour is identical in play mode. After a tap, the item should land at the mouse or at `pos`, with the container's z, and animate to `ItemScale`. The oldest item should be destroyed once `maxCount` is reached, and `ClearAll` should empty the list. If a test harness exists, asserting the spawned item's z equals the container's z would pin down the one place where a careless rename could quietly change behaviour.